The Ethernet settings form compares the stored Ethernet operation mode with bare numbers: 1 for server, 2 for client, 0 for no link. These numbers appear in the start and stop paths, both test-send paths, the combo box handlers, the change-history text and the TCP address save. A reader has to know the mapping from a comment to follow any of them. I want every check to use named server and client modes. Behaviour and the saved integer values must not change, so existing configuration files keep their meaning.

Right now this form checks `SystemConfig.EthernetOperationMode` against the literals 1 and 2 in many places. EthernetStart uses them to decide between starting the TCP server and connecting as a client, and EthernetStop uses them to decide between stopping the server and disconnecting. The two send routines pick between broadcasting to every entry in `smartTCPMultiServer.ClientInfoList` and calling `EthernetSendMessage`. DisplayRefresh and the combo handler compare `comboBoxOperationMode.SelectedIndex` with the same numbers. The handler also builds the "Server" or "Client" strings for the before and after history entries. The TCP address save stops the link, applies the settings and restarts it. Each of these repeats the mapping, and only comments near the combo box items and before the index assignment explain it.

The mapping itself is fine. The problem is that the meaning is spread across bare numbers. I'll give the three values names in the shared data store alongside the other small enums there, as None, Server and Client, in that order. Declared that way, they take the values 0, 1 and 2 implicitly. That matches the combo items ("-" first, then server, then client) and the integers already written to configuration files.

I'm deliberately not changing `SystemConfig.EthernetOperationMode` from int to the enum type. The handler assigns `comboBoxOperationMode.SelectedIndex` straight into it. Changing the property type would spread into the config type, however it is serialized, and possibly into other readers of the field, and I want this to be a naming change with no effect on storage. So every comparison casts the enum member to int. That is a little noisy but leaves the stored data untouched.

I need to be careful with name resolution. At some sites I'll write `DataStore.EthernetOperationMode.Server`, and at others the bare `EthernetOperationMode.Server`. The bare form depends on how the type is brought into scope in this file. It also has to resolve to the type and not to something else with the same name, because the config property has that name too. I still need to check that both forms compile and refer to the same enum. Qualifying them all the same way would be cleaner if there is any doubt.

The comments should move with the code. The note by the combo items currently says the saved index is compared with 1 (Server) and 2 (Client). It should point to the named modes instead, while still warning that reordering the items changes the meaning of existing files. The same applies to the comment just before the assignment of the index, which now spells out 0 none, 1 server, 2 client. One edge case stays as it is: any value outside 1 and 2, including 0, falls through both branches, so nothing starts or sends. That is still true after the change.

A test should pin the enum's integer values: None is 0, Server is 1 and Client is 2. If someone reorders the members, the stored modes would be silently reinterpreted. A second test could select each combo index and check that the stored mode equals the matching named value cast to int. Beyond that, I expect the existing send and start/stop behaviour to be unaffected, since every comparison resolves to the same constant as before.